The cleanup routine that removes a file's images and documents is hard to follow. Its local names say nothing. The out-parameters for server errors are called fErrMess, fErrMess2 and fErrMess3. The name of the decoration document that gets moved to the trash, instead of being deleted, is held in a variable just called item. Anyone reading or changing this code has to trace each variable to learn what it means. I want these locals to have names that say what they hold. The behaviour must stay exactly the same: the same files deleted, the same document moved, the same error text.

The routine first calls DeleteNoteFile. It then walks fImgFiles and deletes each image through fDncPot.Serveur.DeleteFile, adding any error text to errMsg. If MainInterface.GetTbDecoExtensionAssociation succeeds, it builds two names. One is the expected decoration document name, pool name, dash, fAbsoluteFileName, underscore, fAbsoluteFileName, plus the extension. The other is a timestamped name for the trash. It then walks fDocFiles. A document whose FileName equals the expected name is moved to TrashDir under the timestamped name, and every other document is deleted. Nothing here is broken. The trouble is only the naming: item hides the fact that it is the table-decoration document name, and the numbered fErrMess suffixes hide which operation failed.

I will rename item to tbDecoFileName, to match the "TbDeco" in GetTbDecoExtensionAssociation. The three error outs become imgErrMsg, moveErrMsg and docErrMsg, one per operation. I am keeping the inline out declarations rather than switching to one shared error variable. Separate names make each branch clear on its own, and a shared variable could carry a stale value if a later edit stops reassigning it. Each out variable lives only inside its own loop iteration, so the new names cannot clash. newFileName and errMsg already read well and stay as they are. The comment describing the timestamped name format still matches and needs no change.

These are locals, so nothing outside the method refers to them and no other file has to change. Behaviour must match exactly. The empty-string guard on tbDecoFileName has to stay, so that when no extension association is found nothing is moved and every document is deleted. Existing tests, if there are any, should still pass unchanged. A useful check is that a document named like "P1-0042_0042.pdf" ends up in the trash under its timestamped name, and that the other documents and the images are deleted.